When a second frame arrives from the controller with the same program and system but new readings, the bound text boxes on the form (for example tbTKS and tbTMIN) keep showing the old values under Mono. The form must follow live data, and a test should guard this.

The existing test feeds one frame through the pseudo terminal and checks that tbTKS shows "41" after binding. It never checks whether later frames reach the UI. The data wrapper in the utils code raises only PropertyChanged("Data") when its source changes. Mono's WinForms binding probably ignores INotifyPropertyChanged here and listens only for a DataChanged event, so the boxes are filled once and then stay frozen. I am adding a DataChanged event to the wrapper and raising it right after the "Data" notification in Notify. Keeping both leaves .NET behaviour as it is and gives Mono the event it waits for.

The test then writes a second frame built with ControllerTests.Frame(4, 15), the same program and system as before. Byte 5 is set to 99 and byte 12 to 30. It waits until received has gone up by exactly one, then asserts that the tks box reads "99" and tbTMIN reads "30". This pins down that a repeated program and system updates the bound values in place rather than rebuilding the form. I keep a reference to tks so the check is on the same control instance that was bound at first.